The test helper that points the payroll program at a test DirG writes the exe's config file itself. Meanwhile, the examples already contain the same logic. The duplicated logic can drift apart. Tests should configure the payroll program exactly the way the examples do.

Today the test helper Folha opens the configuration of DirP/PcGold/Gps/GPS010100.exe with ConfigurationManager.OpenExeConfiguration. It removes and re-adds the DirG app setting, then saves. The Examples program already has ConfigurarFolha(dirP, dirG) doing the same job. That method also returns early when the exe does not exist, which the test copy never checks. So the two copies already behave differently when the program is missing.

I'll make ConfigurarFolha public and have Folha just call Examples.Program.ConfigurarFolha with importador.Parametros["DirP"] and the folder. That lets the test file drop its System.Configuration using. I prefer this over keeping a private copy in the tests, because the tests should exercise the exact path the examples use. It is probably worth checking that the tests already reference the examples assembly. A test should pin down that DirG in the exe config ends up equal to the folder passed. When the exe is absent, it should confirm the call quietly does nothing instead of failing.